The game's headless test host builds only part of some screens, so several behaviours go untested. On the phone-call screen, the call's lines and choices can start while the phone is still ringing. The story-select screen has no deep-story lock, and save slots have no lock element. The tests should show three things. A call stays silent until it is answered. Deep story shows its lock and price until the mode is unlocked, and then shows its play button. Among the save slots, only a locked slot shows its lock. Without these tests, a regression in any of them would go unnoticed.

The host's scene descriptions set what each screen holds in the tests. StorySelect now has only a panel, a tray and a back button, so nothing tests the deep-story entry. PhoneCall puts playButton, pauseButton, answerButton and hangUpButton at the Canvas root, with an inactive answeredPanel next to them. Its board list includes Mystic.Phone.Engine together with the BoardManager. So the engine that plays the call's lines is awake as soon as the scene loads, and that is why the lines can run while the call still rings.

I plan to split the call screen the way the real scene is laid out. A callingPanel holds the answer button and the ringing visuals. An inactive answeredPanel carries Mystic.Phone.Engine and holds the subtitle, the next-command button and play/pause. The engine then comes off the PhoneCall board list, so it only wakes when the answered part turns on. Another option is to keep the engine on the canvas and have it wait for an "answered" flag. That leaves the host unlike the real game, though, and only moves the problem somewhere else. Every answer click in the tests moves to Canvas/callingPanel/answerButton, and this includes the helpers in the other test file. The subtitle lookup moves to Canvas/answeredPanel/subtitleText.

The phone test should pin down the wait. After five seconds of ringing, the subtitle should be null and there should be no Chat.Component.Choice objects. After answering, the first choice is still taken for the player and the second still waits, showing "How are you doing?". With the new panels, the old test could not pass, since Canvas/answerButton no longer exists, so this assertion is the one that matters.

For deep story, StorySelect gets a deepStoryContainerActive with deepStoryButton and a deepStoryContainerInactive with deepStoryLockButton. The new test starts as a new player and checks that the active button is missing. It taps the lock and expects the popup's hourglassAmountText to read 80. Next it sets User.DS to true and saves through Manager.Player.SaveAsync, because that is how the unlock is stored in the cloud. After cancelling and going back in, the lock must be gone and the play button present. The edge case is the return trip: the screen has to read the saved state again, not a cached one.

For save slots, the stateSlot asset gets an inactive lockContainerButton. The save-state test then checks that the first slot shows no lock and that the fourth clone (stateSlot(Clone)#4) does. I still need to confirm that the slot component turns the lock on only for locked slots. I also want the text-message screen not to build speed, max-speed or skip controls, since it has none.

The text-message test also needs a change. The delayed message is meant to be read after a fresh start, when no room is current, so I clear Manager.Player.CurrentScript before reopening the list. The message is probably matched or filtered against the current script. I should check this in the text-message code rather than assume it.